The bonus check that counts completed missions across the New Mexico and Colorado worlds does not work. When it looks up each level, it builds ids from the world's full name, so it asks for levels like "newMexico_world_level0" instead of "newMexico_level0". Also, the five-mission bonus is never awarded: the flag is only written when it is already set. Players who have completed between five and nine missions should have the five-mission bonus recorded once, and the level lookups should find the real levels.

In the mission-counting code, `SoomlaLevelUp.GetWorld` is rightly called with "newMexico_world" and "colorado_world" to check each gate. The same strings are then passed to `GameConfig.GetLevelID` as the state prefix. The existing comment says this gives ids such as "newMexico_world_level0". Level ids are actually "newMexico_level0", so the prefix has to be the bare state name: "newMexico" and "colorado". `GetLevelID` itself, and any other callers that may pass the world suffix, probably need a look, but here I only change the two call sites and update the comment so it explains that world names and level ids use different forms.

`BonusMission` returns early below 5. For 5 to 9 it sets "bonus_5_mission_completed" to 1, but only if the stored value is above 0, and the default is 0. So the flag never changes its value, which the doc comment even admits. The condition should test that the flag is still 0, so the bonus is granted once and not rewritten on later calls. I'm leaving 10 and above alone, and the doc comment now states the new rule.

For tests, I want to check that the level lookups for both worlds with an open gate return non-null levels for every index below `NUMBER_LEVEL_IN_WORLD`. For `BonusMission`, the flag should stay untouched at 4, go from 0 to 1 at 5 and at 9, and stay 1 if it is called again.